The nearest-target search in ShowWay carries needless local variables: a copy of the starting position and a cached count of the list. Along with similar leftovers in other scripts, they add noise without changing behaviour. Tidy them away so the logic reads directly, with results unchanged.

The closest-target loop copies fromThis into currentPosition and stores enemies.Count in e before iterating. Neither copy does anything. fromThis is a Vector3 value and is never reassigned in the loop. Nothing shown adds to or removes from enemies during the iteration. I'll use fromThis directly in the direction calculation and read enemies.Count in the loop condition. If something inside the loop ever did change the list, reading the count each pass would be the more correct behaviour anyway. The check that skips inactive samples and the strict less-than comparison on squared distance stay as they are, so a tie still keeps the earlier candidate.

This is the same tidy-up going on elsewhere: declare-then-assign pairs folded into one statement and temporaries inlined. A test should check that, for a fixed list, the same GameObject comes back as before. That includes the case where a closer object is inactive and is skipped.